The onboarding checklist in the files panel is never shown or hidden when the web side says so. When the UI learns that onboarding is active, the checklist should appear with the right steps marked done. When onboarding ends or is turned off, the checklist should disappear.

The message handler compares msg.Name against each JSMessageNames value in turn and marshals UI work onto _dispatcher. It already handles ShowNoActivityBoard and others, but has no branch for JSMessageNames.ShowOnBoard. So that message probably falls through, and FilesControl.ShowOnBoard and the onBoardUC state never change. The payload tells both things at once: a StepsCompletedStatus means show the checklist at those steps, and null means hide it. I'll derive visibility from the type check rather than from a separate flag, so the two can't disagree.

I'll follow the other branches and use BeginInvoke, since the handler may run off the UI thread. I'll set StepsCompletedStatus on onBoardUC only when a status is present, leaving the old one in place when hiding. Any payload that isn't a StepsCompletedStatus hides the board. A test should send a status and check that the board is visible with those steps, then send null and check that it is hidden.